Two test classes, the SelectTZ and InternationalTimes tests, each repeat the same block of setup to answer the error dialog with Report Condition and capture the text of the error-report mail window. The shared test base should offer this once, so the mail-reporting tests stay short and consistent.

Right now each test that checks a mailed error report does the same setup. It sets ErrorAnswer to click ReportCondition_Button. It declares a local string. It registers a WhenShown(Of Form) handler that, for the window titled "Outlook 2007 DIT Error Report", copies Controls(0).Text into that string and closes the window. The block is copied between SelectTZTests and InternationalTimesTests, with only the lambda parameter names differing. I'll move it into HostTest as a protected helper that does the same setup.

The catch is timing. The mail text only exists after ShowError runs, which is after the helper has already returned. So the helper can't return a String. It returns a Func(Of String) that closes over the captured local, and callers read mail() after the action. I'll replace both call sites with the helper. The existing assertions still pin down the To line, the preamble and the message with stack text. Only how they read the captured mail changes.